Winning a talk-then-fight battle that has nothing to do with a quest can still mark a quest as done, apparently one left over from an earlier conversation. A fight or care interaction should only complete the quest it actually belongs to, or none.

In InteractWithPlayer, the talkAndFight and talkAndCare branches configure the dialogue panel with the battle config, the care JSON and the dialogue JSON, but never tell it which quest the interaction belongs to. Whatever quest the panel last recorded stays in place, probably from an earlier quest dialogue. When the battle is won, that stale quest gets marked done.

I can't fix this by clearing the quest after the battle, because other paths probably rely on it being set. The reliable fix is to call setQuestRelated(questName) in both branches before the battle config is set, as quest-aware branches likely already do. This overwrites the panel's state on every such interaction, whether questName is empty or names a real quest. I still need to check that setQuestRelated accepts an empty or null name and treats it as no quest. A test should reach a plain fight right after a quest dialogue, win it, continue, and confirm questIsDone[4] stays false.